When the ACT! calendar loader can't log on to the database (for example, because the database file is missing), it aborts without writing anything to the error file. The external caller then has no record of what went wrong. The todos loader already reports this case correctly. The calendar loader should behave the same way: one error entry naming the cause, the logon status line, and no exchange file. Both loaders need tests for this.

The existing test AFailedLogonIsReportedInTheErrorAndStatusFiles covers only ACTTaskMgr. It points the manager at a nonexistent missing.xml, expects Run to return false, and then checks three things. The error file must contain exactly the "[Error]" header, one "Error.1=" line mentioning missing.xml, and "Error.Count=1". The status file must read "Loading ACT! Todos, loging on ACT! database...". No exchange file may exist. In ACTDateMgr.LoadFromDB, the catch block logs the exception through CsDebug and returns false, but it never calls ReportError. The calendar failure is therefore invisible in the error file. The fix is to call ReportError(ex.Message) in that catch block, before the existing debug log, so the message carries the missing path just as it does for todos.

For the test, I'd rather run the same assertions over both managers than copy the whole method. ACTTaskMgr and ACTDateMgr probably share no common type I can rely on here, so I'll loop over pairs of a manager object and its expected label ("Todos" or "Calendar") and call UpdateParams and Run through dynamic. Each case gets its own Work instance so that error and status files from one run can't leak into the other. The test should pin the exact count of three error lines, which guards against duplicate reporting if the exception also surfaces elsewhere. It should also check the label-specific status line and the absence of the exchange file for the calendar case.